A fresh installation whose program folder has no settings file starts with no measurement types at all. Dimensions, chamfers, tolerances, datums, surfaces and threads then get no type when their text names none, unless someone fills the list in by hand. The program should come with its built-in measurement types from the first start. The test fixture should then stop seeding them itself.

Today the IGManager constructor creates a new SettingsDB and loads the program settings file from the program folder. If that file is missing, nothing supplies the measurement types. The test fixture covers this gap: before creating a project it calls AddMeasurementTypes, which pushes a fixed table of name/family pairs into IGManager.Options.measlist and skips names already present. That only helps tests, not real users. The add-in already ships a settings file as an embedded resource. When the settings file is absent, I'll have the constructor copy that resource into the program folder first, then load the file as usual. Loading it brings in the built-in types, and the user ends up with a real settings file they can edit. An existing file is never overwritten, so a user's own settings stay as they are.

With that in place, the fixture helper and its System.Linq and Data_objects usings can go, and the project factory just constructs the manager. The settings round-trip test asserts the settings file does not exist right after constructing a manager. Now the constructor creates that file, so the assertion must go. A test should check two things. A manager built in an empty program folder writes the settings file and has the shipped measurement types. An existing settings file is left untouched.